Forms pass values to the dialogs they open, such as "BANK BOOK", "INVOICE" and "Supplier", plus a document number and the decimal-quantity setting, through shared session state. These hand-offs should all use the main dashboard form's properties, so every form reads and writes one agreed place.

In this form, three handlers set AppContext.AppContext.SessionState.DocumentType to "BANK BOOK" just before ShowDialog. They open an adjustment dialog, a bank-to-cash transfer dialog and a bank-to-bank transfer dialog. The cash book, invoice, accounts, proforma, purchase order, credit note and sale return forms do the same thing. One of them even spells the path differently, as AppContext.SessionState. I want a single shared holder, the dashboard's DocumentType, DocumentNumber and DecimalQuantityEnabled, reached through My.Forms.DashboardForm. I keep the same slot names so each call site becomes a one-for-one swap. The "set, then show modally" order stays the same.

Writers and readers have to move together. Otherwise a dialog would read a slot nobody filled. That covers PrintSettingsForm checking and clearing "BACKUP LOCATION", SalePriceForm reading and then clearing both slots, QuantityDialog2 writing its result back, and the decimal key filters. Any other reader, such as ReminderForm, still needs a look. One caveat is that My.Forms returns the default instance. If the visible dashboard is a different instance, or the default one has been disposed, the values would land on another copy. I need to confirm the dashboard is opened as the default instance. A test should open each dialog from this form and check that it sees "BANK BOOK". It should also check that the slots SalePriceForm clears are empty afterwards.